GetFieldInfos<T> picks fields by the wrong type relationship. It matches fields whose type can hold a T, such as object-typed fields or base types, instead of fields whose type is T or derives from it. Callers looking up fields of a given service or interface type get the wrong fields, or none at all. It should return fields whose type is assignable to T.

Right now GetFieldInfos<T> walks up the type chain and keeps the non-public instance fields where x.FieldType.IsAssignableFrom(typeof(T)). That reads backwards. It asks whether a T could be stored in the field, so a field declared as object or as a base class of T matches. A field whose declared type is a subclass or an implementation of T does not match. When T is an interface and the fields hold concrete types, the filter finds nothing, and the walk goes on to the base type or returns empty.

The fix is to flip the receiver to typeof(T).IsAssignableFrom(x.FieldType), and to correct the summary wording so it matches. Exact-type fields match under both forms, which is probably why this went unnoticed. I'll keep the hierarchy walk and the early empty return as they are. Callers that happened to rely on object fields matching still need a look. A test should pin down three things: a field typed as an implementation of an interface T is found, an object-typed field is not, and a field declared on a base class is found by the walk.